The alien ships are still described in code as "taxis". The local variables and comments in the settings loop say taxi, and so do the setter methods on AlienCraftController (SetTaxiVerticalSpeed, SetTaxiHorizontalSpeed, SetTaxiSize). This leftover name hides what the code actually drives and confuses anyone reading or extending the game. The aliens should be called aliens everywhere, and behaviour should stay exactly as it is.

Right now the settings code parses the per-colour speed and scale inputs. It then takes every AlienCraftController from FindObjectsOfType and calls SetTaxiVerticalSpeed, SetTaxiHorizontalSpeed and SetTaxiSize on each one, passing the red, green and blue values. The controller picks its own value by indexing a Vector3 with colorIndex. The only problem is naming. "Taxi" is a stale concept that does not match the class it lives on. I rename the three public methods on AlienCraftController to SetAlienVerticalSpeed, SetAlienHorizontalSpeed and SetAlienSize. In the caller I rename the local array and loop variable to allAliens and alien, and I update the comments to match. Method bodies and argument order stay the same.

These are public methods, so renaming them breaks any other caller at compile time. I need to search the project for remaining SetTaxi references, and probably also check any UnityEvent or SendMessage hookups that name them as strings, because the compiler won't catch those. No test needs new logic. Any existing check that each colour gets the right speed and that scale is applied as a percentage of 100 should still pass unchanged.